The test files are organised around job codes: B1, B5 through B16 and L1. The codes appear in the header comments ("Jobs B7 … and B8 …") and as prefixes on the [Fact] method names, such as B7_OrdersListAddNewUpdateGetDelete. Readers who don't know that scheme can't tell what the codes mean, and they clutter the test runner output. The headers and test names should describe their subject in plain words: orders, manufacturing, items, parties and so on. The existing descriptive part of each name stays.

The header of this file opens with "Jobs B7 (orders: …) and B8 (manufacturing: …)". Five test methods carry B7_ or B8_ prefixes, covering the order list round trip, the refused proforma price type, the evaluation-copy refusal, the stored-execution transaction and the manufacturing licence refusal. Every name already says what the test checks after the prefix. The prefix only points to an outside numbering that a reader has to look up elsewhere. So I'll reword the header to "Orders (…) and manufacturing (…)" and drop each prefix, leaving the rest of each name and every test body as they are.

I could keep the prefixes and explain the scheme in a comment instead. That still leaves the runner output tied to the codes, so removing them is cleaner. The same cleanup has to happen in the sibling test files: the staff, assets and cost tests (B12–B14), items and stock (B5, B6), parties, cash and currencies (B9–B11), and session/admin/recalculation/licence (B1, B15, B16, L1). The items file also has a comment about "Form1's P3", and that should name the supply button instead. One comment there still says "those jobs", which I can leave.

Because only names change, nothing should behave differently. I do need to make sure no two [Fact] methods end up with the same name within a class once the prefixes go, or it won't compile. I also need to check whether any runner filter or other reference uses the old prefixed names. The tests themselves still pin down the same behaviour, so the check is simply that they all build and pass under their new names.